The data-access code that loads master jobs checks every database call's outcome with an explicit `(bool)result` cast before reading rows, looping over passes, or returning. These casts are noisy and repeated in every query method. They also make the code look as if the result type cannot be tested as a condition by itself. I want these checks to read as plain conditions on the result object, with exactly the same behaviour: the same pass looping, the same early exits, the same counts in the success result, and the same error handling. This should make the methods easier to read and maintain.

Each query method here follows the same pattern. It builds a command, calls `dbClient.TryExecuteReader(cmd, out reader, true)`, stores the returned result object in `result`, and then branches on `(bool)result`. That cast happens when deciding whether to read rows, inside the multi-pass loops where `!(bool)result || pass >= numberOfPasses` breaks out, after the loop to replace `result` with a `new DataOKResult(masterJobIds.Count)`, and after the `finally` block that closes the reader to decide whether to return early. Because the cast to `bool` compiles, the result type already has a conversion to `bool`. The explicit cast is pure ceremony.

The cleanest fix is to let the result type be used directly in conditions. For that, its `bool` conversion needs to be implicit, or it needs `true`/`false` operators plus a `!` operator, so that both `if (result)` and `!result` compile. That change lives in the result type's definition, which I still need to inspect. I need to confirm the current operator's semantics and make sure that making it implicit doesn't introduce ambiguous overloads or unexpected conversions at other call sites, for example where a result is passed to a method taking `bool` or `object`. Other files probably contain the same casts and can be simplified too, but that is optional. An alternative is to compare against a success property on each call. That would touch more code and duplicate whatever the operator already encodes, so I prefer relying on the conversion.

The edge cases that matter are all in the semantics. `!result` has to equal `!(bool)result`, which holds if it goes through the same conversion or a matching `!` operator. A null `result` is worth checking: if `result` could be null before the first assignment or after an exception in the catch block, the operator must handle null the same way the explicit cast did. The reassignment to `DataOKResult` must also still be assignable to the declared type of `result`. Within this file the edits are mechanical, and the control flow, the pass counting, and the reader cleanup stay the same.

For tests, I want to pin down that a failed `TryExecuteReader` still skips row reading and breaks out of the pass loop, that a successful run yields a `DataOKResult` whose count matches the number of collected master job ids, and that a successful result is returned directly while a failing one falls through to the code after the early return. A unit test on the result type should assert that the implicit conversion and negation agree with the old explicit cast for success, failure, and null if null is possible.